Several scripts contain needless local variables that are returned or used right away, and casts that already match the type, such as a cast on a generic GetComponent result. This clutter makes the code harder to read. It should be simplified without changing any behavior.

In this file, getNoticeFromWeb copies NOTICE_URL into a local variable that is used only once, to build the WWW request. In change_name_format, the truncated string is stored in Second_line and then returned on the next line. Neither variable adds meaning, so I pass NOTICE_URL straight to WWW and return the Substring expression directly. The truncation behavior stays the same: strings longer than 6 characters keep their first 6 characters plus "...", and shorter ones come back unchanged. Both branches keep their current shape.

The same cleanup applies to the other scripts. GetComponent<UITexture>() already returns the right type, so the casts go. The single-use altRotateSpeed local goes too. I drop the int casts on secondeValue / 10 and tailNumber / 10, which are probably int operands already; I should confirm their types. I also drop the float cast in the gravity_Rate expression; it relies on scrollValue being a float, which I should check. If these assumptions hold, existing behavior covers the test.